AddToReport in Pascal scripts does not behave like the legacy change history. It inserts a separate report row, returns "table:id", and treats id 0 as a general report with a timestamp prefix. It throws on any text shorter than 20 characters and checks a hard-coded draft table. It also lets a script attach history to almost any row. Reports should go into the record's change history, prefixed as the legacy reports expect. Unsaved invoice forms in Add mode should keep their history until save. Targets should be limited to the current record, the selected record, or rows the script itself wrote.

Today the call first checks that the table exists, or runs the table-add hook. It parses the id as any non-negative long. For id 0 it reads the NieDodajRaportu option and prepends a "yyyy.MM.dd HH:mm - " stamp. It then resolves a module id and builds a report insert with user, kop_id, text, result, dane0 and note columns. When text[20..] parses as a positive number, it looks that number up in dk_faktury_sp. That slice throws on short text whenever id is non-zero, because nothing guarantees 20 characters. The only limits on which record a script may annotate are RequireId and the module lookup, and the result is "table:rowId".

The real need is different. Invoice scripts call AddToReport to log changes against a record, and those entries belong in the legacy change history, which LegacyChangeReports already appends to inside the open connection and transaction. I am replacing the insert path with one AppendAsync call. It stores the script's recordId text and the message prefixed with "     ::", and the author is the dk_users name, falling back to the login when the trimmed name is empty. I free that one-row cursor before the append, turn ApiException into a PascalRuntimeException that keeps the code and message, and return an empty string. I am not patching the draft check. That heuristic guesses an id from free text, and the new paths decide identity explicitly.

An unsaved invoice form in Add mode has RecordId "0" and a negative temporary id. For it, a call on the form's own table with exactly that temporary id gets buffered in the context's pending list. The buffer is capped at 64 entries and 128,000 characters. The sum is taken as long so many texts cannot overflow it. Every other call must carry a valid identifier and a positive native id.

For the form's own row I compare against the navigation binding's native id, but only when that binding is not a draft and still matches the form's RecordId and table. The report is then keyed by the form id. With a selection, the form must still show the selected physical row. A different table is allowed only through a declared plan for that table. The plan lookup uses FOR UPDATE with LIMIT 2 so that a missing or ambiguous match fails. On the same table the resolved row must equal the selected one. Cross-table writes need level-2 permission on the target row. Any other record must appear in the script's written set, with the table name lower-cased and the native id matching, and must pass the same permission check. Before appending I confirm the row exists unless the plan already resolved it. The own-record case without a selection uses OwnRecordPrimaryKey, and every other case uses id.

One more fix in the same file: the record-copy helper builds a PascalInsertObject. It now passes "id" explicitly as the key column, so the copy's generated key is tied to id and matches how the report paths resolve rows. I still need to check that the constructor overload with a key argument behaves as I expect.

Tests should cover several cases:
- Buffering on an Add-mode invoice with the matching negative id, and rejection at the 65th entry or at 128,001 total characters.
- Rejection of zero, negative or non-numeric ids.
- A short text, which must no longer throw.
- A foreign row the script did not write, which must be refused.
- A selection whose RecordId differs from PhysicalSource.
- Plan resolution that finds zero or two rows.
- A successful append that stores the "     ::" prefix, the caller's recordId and the resolved user name, and returns an empty string.